In the loop that loads application plugins into the tree, the local variable holding each tool's "id" property is named as if it were an options id. It is actually the plugin's identifier. That value is logged, passed when the plugin is registered, used to set the tool image, and used as the target of the "addSubNodes" request. The misleading name makes the loader harder to read and invites mistakes when someone edits it. The variable should carry a name that says what it holds. Behaviour must not change.

In LoadAppPlugins, each visible tree tool's "id" property is read into a local called strOptionsId. From there it flows into the informational log entry, into frameworkComm.AddPlugin along with the DLL path and parameters, into SetToolImage when the plugin instance has an icon, and into frameworkComm.SendRequest as the target of "addSubNodes". Every one of those uses treats it as the plugin's own id. Nothing in the loop connects it to options. The name is simply wrong, and a reader could reasonably think a separate options id exists somewhere.

I'm renaming it to strPluginId. The name sits alongside sMainPluginId, which is already a parameter here, so the two read as a pair. I'm keeping the existing str prefix rather than switching to the s prefix the neighbouring locals use, so the rename stays minimal. The change is purely a rename of a local, with its declaration and its four uses in the loop body updated together. No signature, log format or request string changes. The declaration is local to the loop, so nothing outside the method is affected. I should still search the file for any other strOptionsId references that might be a different variable with the same name, and leave those alone.

No new test logic is needed. The existing behaviour should stay identical: plugins register under the same id, images attach to the same tool, and the "addSubNodes" request reaches the same plugin. A build plus a smoke run of the plugin tree loading is enough to confirm nothing was missed.